The A4 paper-size helper names its centimetre-to-pixel factor `WPF_3_8`, which says nothing about what the value is. The page-rendering code also keeps a pointless local copy of the visual before building its brush. Both spots should be tidied to read clearly, and the same naming fix is wanted in the sibling helper that repeats the calculation. Behaviour must not change.

In the size helper, `WPF_3_8` holds 96 / 2.54, which is WPF device-independent pixels per centimetre. The nearby comment already explains it as about 37.8 px per cm, but the name only hints at the digits. I'll rename it to `pixelsPerCentimeter` and leave the arithmetic alone. Width and height are still A4Width or A4Height times the factor divided by 10, cast to int, so the truncation to 793 and 1122 that the comment describes stays exactly the same. The same method is duplicated in another helper with the same odd name, so I'll rename it there too to keep the two in step.

In the rendering block, `Visual visual1 = visual;` is only an alias that is used once, when building the VisualBrush. I'll pass `visual` directly and drop the alias. The brush, its Stretch.None setting, the rectangle and the opacity-mask push stay as they are. Nothing observable changes, so a test only needs to check that the paper size still comes out as 793 by 1122.